Analytics for the laid-track list report the wrong events. Emailing a track (blind or normal) is logged as select_content, while cloning a track is logged as share. Because of this, share and clone numbers in Firebase are swapped and misleading. Sharing a track should log a share event, and cloning should log select_content.

In TrackListLaidViewModel, the share path builds the email subject and body, calls EmailHelper.CreateEmail, and then logs EventName.select_content with content_type "success". CloneTrack adds the cloned track to Tracks, updates _loaded, and then logs EventName.share. The two event names are simply swapped, probably a copy-paste slip. The right fix is to exchange the EventName values in those two calls. I'm leaving the parameter name and the "success" value alone, and I'm not adding new events, because the only problem is which event name each action uses. The call for blind tracks and the call for normal tracks go through the same code after the body is chosen, so one edit covers both.

The share test has to pin this down. It should record how many events FirebaseAnalytics has logged before it runs ShareBlindTrackCommand or ShareNormalTrackCommand, and then assert that the events logged afterwards include "share". Cloning would probably benefit from a matching check for select_content.